The update dialog's code is full of explicit casts that do nothing. Every bitmap assigned to a button, radio button or picture box is cast to Image first. Every font built in the designer section passes its character-set argument as a byte cast of zero. This clutters a form that is already hard to read, and it triggers redundant-cast analyzer warnings.

Please clean these up so the dialog reads plainly and builds without those warnings. Nothing visible may change: the same images, fonts and character sets must appear exactly as they do today.

The dialog sets its button and radio-button images in several places. The constructor-time setup assigns btnYes, btnNo, btnUpdate, rdoIVI, rdoIVV and rdoOther images from ResourceStrings.GetBitmap00x(). The checked-state handler swaps rdoIVI and rdoIVV between two image pairs depending on rdoIVI.Checked. The file-information path sets pctFileInfo.Image from AppPaths.Assets.UpdatePreview. Each of these assignments goes through an explicit (Image) cast. In InitializeComponent, each Font for lblMessage, the buttons, the radio buttons and txtMessage passes its last argument as ((byte)(0)).

None of these casts changes anything at runtime. The Image properties accept any Image. The bitmap accessors and UpdatePreview probably return Bitmap or Image already, and Bitmap converts to Image implicitly as a reference conversion. I still need to confirm their declared return types; if one turned out to be object, removing the cast would stop the build. For the fonts, the character-set parameter of the five-argument Font constructor that takes a string family name is a byte. A constant int 0 converts implicitly to byte, so a plain 0 picks the same overload and passes the same value. The casts only add noise and analyzer warnings.

I'm choosing to drop each cast in place and leave every other argument as it is. I could pull the repeated font into a shared field or helper, but that would change how the designer section is laid out. It could also interfere with designer round-tripping, and it goes beyond the request. I also won't touch the StringLookup.GetString calls, the font sizes, the locations or the FlatStyle and border copying from btnYes. The aim is a change that is obviously free of behaviour change. Keeping the rest of each line identical makes that easy to check.

Overload resolution is the edge case that matters. Font has a five-argument overload taking a FontFamily first and one taking a string first. The first argument here is the string from StringLookup.GetString, so the string overload still wins. The six-argument variant with a vertical-font flag is not a candidate with five arguments. With an int literal in the last position there is no ambiguity, because only a constant can convert implicitly to byte. A non-constant int would not compile, but every call site here uses the literal 0. On the image side, removing a cast cannot pick a different setter, since Image has a single property type.

The same kind of cleanup is due elsewhere in the project. The device upgrade form casts `this` to IWin32Window when calling ShowMessage. The sweep processor casts literal zeros and point counts to ushort and int. The notification sender casts NetworkCredential to ICredentialsByHost. I'll handle those consistently, and in each I'll check that the target type really is implicit. One example is the ushort pointCount conditional: both branches must return ushort, or the assignment stops compiling. The remaining files need a look for similar patterns.

For verification, the main guard is a clean build with no new errors and the redundant-cast warnings gone for this file. Beyond that, a smoke test should open the dialog. It should check that each button and radio button shows the expected bitmap. Toggling rdoIVI should still swap rdoIVI and rdoIVV between their two image pairs and update txtMessage. The labels and buttons should keep their font sizes, bold or regular styles and character set 0. If there is a UI test harness, comparing Font.GdiCharSet and the assigned Image instances before and after would pin this down precisely.